The file-system manager view in the FTP server manager no longer builds. Elsewhere in the project the plug-in adapter manager has moved to the PlugIns namespace and been renamed PlugInManager. The edition-changed delegate is now resolved under EnterpriseDT.Net.FtpServer.Manager.View instead of the Configuration sub-namespace. The view's designer part still uses the old types. It also declares no field for the owner-tab label the layout needs. The view has to compile against the reorganised types and show the permissions popup correctly, so administrators can keep managing virtual folders.

The designer half of FileSysManView declares adapterManager as a FileSystemBridge.AdapterManager. The constructor in the code-behind is switching to building a PlugIns.PlugInManager with the same arguments, a null and the config data from AdminServerLink. So the two halves of the partial class no longer agree on the field's type, and the field declaration has to follow. In InitializeComponent the EditionChanged handler is wired through EnterpriseDT.Net.FtpServer.Manager.View.Configuration.EditionChangedEventHandler. The event now takes the delegate from the View namespace, so that fully qualified name must change too.

I am keeping the field name adapterManager rather than renaming it to something like plugInManager. The code-behind already refers to it in the constructor and in GetPlugIn, and a rename would widen the edit for no behavioural gain. In GetPlugIn the call is moving from GetPlugIn to CreatePlugIn with an IObjectProvider cast, and the result is cast to FileSystem.Plugins.IConfigurablePlugin. Those edits sit in the code-behind, not in this designer part. The permissions tab for the owner needs a label4 field next to label5. The layout code probably already instantiates and places label4 in the owner tab, so without the declaration the partial class would not compile. That needs a check in InitializeComponent.

To verify, the project must build. Then, at runtime, opening the view should still raise ViewOpening. Changing edition should still reach FileSysManView_EditionChanged. The path column should still be filled through the plug-in manager, and the owner permissions tab should show both labels.